The repository code that inserts declaration tasks, uploaded employee data and upload error rows is cluttered. In several places a stored-procedure result goes into a throwaway local variable and is then copied into `result`. In the employee upload loop, an `EmployeeRepository` instance is created on every row and never used. These leftovers make the methods harder to read and give analyzers something to flag. I'd like this tidied so the methods read plainly. Their behaviour, return values and transaction handling must stay exactly as they are.

Right now, after each `ExecuteScalar` call, the code converts the value with `Convert.ToInt64`, stores it in a local (`r` for the declaration task insert, `res` for the employee and error inserts) and then assigns that local to `result`. Neither local is read anywhere else, so the extra step is noise. Inside the per-row loop that fills `obj_Employee` and calls `SP_InsertEmpDataList`, a `new EmployeeRepository()` is assigned to `repo`. As far as these methods go, `repo` is never used, so it is an allocation per row for nothing. I should still search the rest of the method to confirm nothing later refers to `repo` before I drop it.

The fix is to assign `Convert.ToInt64(cmd.ExecuteScalar())` straight to `result` and delete the unused repository construction. I'm not going to rework how `result` is threaded through the method, for example by returning early. The later code still reads `result`, such as `obj_Employee.UploadEmployeeId = result`, and the commit and rollback flow around `mytrans` depends on the current ordering. Semantics have to stay identical. A null or DBNull scalar keeps the same conversion behaviour, because the expression is unchanged. The only difference is that the EmployeeRepository constructor no longer runs, which is harmless if the constructor does nothing observable. I should check that it has no side effects.

No other files need to change. Existing tests for these insert paths should still pass unchanged. A useful test asserts that the returned id and `UploadEmployeeId` still match the stored procedure's scalar output.